The Slushious challenge title is chosen by the same switch on challenge number, copied into the challenge popup, the level-pass menu and the pause menu. Any new or renamed challenge means editing all three identically, and they can drift apart. Each screen should show the challenge's title from one shared definition.

Today SlushiousChallengePopup, LevelPassMenu and PauseMenu each switch on ChallengeNumber. Each maps 1, 2 and 3 to the GrapeEscape, TangerineTwist and LimeSensation localization keys and falls back to Progression_Slushious_Title for anything else, including the -1 that _challengeNumber starts at before SetWorldMapInfo runs. The mapping belongs to the challenge itself, so I'm moving it into a Title property on SlushiousChallengeLevel and having all three views assign that to SlushiousTitle.text. I'm making it a computed getter, not a string cached in SetWorldMapInfo, so it still looks up SellariaLocalization on every read the way the views do now.

The popup keeps its null check on _challenge, and the other two views keep their existing type and null checks. A test should pin down that challenges 1 to 3 get their own keys, and that -1 and numbers above 3 get the generic title.